The modules catalogue and module readiness endpoints answer anyone, even when developer mode is off, though they are developer tools. The catalogue response is also a loose bundle (cache generation, version-law libraries, program list, recent plugin errors) that does not tell the client whether plugins can be installed right now, or for which program, connection and thread. Both endpoints should refuse with a clear "developer only" 403 outside developer mode. The catalogue should return modules, the plugins available for the selected program, and an install scope that is empty when installation is not possible. The install route should stay thin.

Today GET /api/modules/catalog builds one large anonymous object. It has forms.CacheGeneration, the form catalogue modules passed through licenses.ApplyStoredModules, VersionControlLawLibrary.ForMenu, programs.Read(), a projection of every installed plugin, and the last 20 plugin errors. It stamps the object and runs it through PluginModuleStatus.Apply, WithCoverageRevisions and vertices. Nothing checks developer mode. The readiness route is the same: it calls readiness.Read(module, license.Read()) and maps ArgumentException to 404 and InvalidOperationException to 409. The install route builds a PluginInstaller inline and turns ValidationException into a 400.

The client needs two things this shape does not give. The first is a gate: these are developer-facing views, so with developer mode off they should answer 403 with a stable code, modules_developer_only, and a Polish message. I throw ApiException rather than returning an ad-hoc result, so the error shape matches other API failures. The second is an explicit install scope, so the UI can decide whether to offer installation without guessing from the licence status and session.

For the catalogue I resolve the product as programs.SelectedId, falling back to the licence status's Product. I read modules from catalog.Modules() and plugin manifests from PluginManifestCatalog.Read, passing the script root, that product, the installed sources and the error journal. Unreadable plugins then go to the journal instead of a separate pluginErrors list. Scope is non-null only when all of these hold: the product id is positive, the status allows use and is not read-only, the application-session role is null or 0, and there is an open connection. When non-null it carries the program, DatabaseSession.AdministrationConnectionId(connection), and the session's SourceThreadScope. Otherwise scope is null. The response becomes a plain Results.Json of modules, plugins and scope, and the old vertices and coverage wrapping go away for this route.

The awkward edge case is time. StatusAsync and GetStatusAsync both await, and developer mode could be switched off in between. So I check DeveloperEnabled at the start, to avoid the work, and again after the last await, so nothing is returned once the mode is gone. I am not adding locking for this; the second check is enough for a read-only endpoint. The role condition needs care: a missing session counts as administrator, and the precedence of "is null or 0" combined with && should be confirmed.

The install handler shrinks to a call to installations.InstallAsync with the catalogue, database, licence, program selection and runtime, wrapped in Results.Json. Readiness becomes a developer-mode check plus modules.Check(module). This removes the local try/catch blocks. I still need to check that PluginInstallations.InstallAsync and ModuleReadiness.Check exist with these signatures. I also need to check that validation, unknown-module and conflict failures surface as ApiException or are mapped by middleware, so the old 400, 404 and 409 behaviour is not silently lost as 500. The client code reading cacheGeneration, programs, versionLawLibraries or pluginErrors from the catalogue will also need updating.

Tests should cover these cases:
- Both endpoints return 403 with modules_developer_only when developer mode is off.
- Scope is null when there is no program, the status cannot be used, it is read-only, the role is non-zero, or there is no connection.
- Scope holds the program id, administration connection id and thread scope when every condition holds.
- SelectedId is preferred over the licence product.
- Install and readiness errors keep meaningful status codes.